When two threads ask for the same window class style at once, one of them can get back a cached class that the other is still registering. It may then try to create a window with a class that isn't registered yet. Every caller should get a class only once it is registered.

Right now the lookup method holds the lock on cache only while it looks up the name and adds a new WindowClass. The isRegistered check and the call to Register happen after the lock is released. Early in the lock there is also a return that hands back any cached entry, whether or not it is registered. So a second thread can find the entry the first thread just inserted and return it before Register has finished. It also skips the retry that is meant for entries left unregistered after an earlier Register threw.

The fix I want is to move the isRegistered check and the Register call inside the lock, and to drop the early return so every path passes through that check. The other option would be a per-entry lock or a registration flag set up front. That adds complexity for a call that is cheap and rare, so one coarse lock is enough.

If Register throws, the entry stays cached and unregistered, and the next caller retries under the lock. A test should run concurrent requests for one style and assert that each returned entry is registered and that Register runs only once.